Learning the hopscotch skill unlocks a new plan, "Yard games", but when the player selects that plan in the planner, its type may not show correctly. The info panel should show "Learn", as it does for other learn plans, so players can tell what the plan is.

A plan that a skill grants mid-game probably takes a different route into the planner than the plans that exist from the start. Its type label is likely filled from data set up before the skill was learned, so the name may show while the type is blank or wrong. I still need to trace where the planner's info panel reads the type before I choose a fix. Fixing it where the plan is granted is better than special-casing it in the panel.

The test should follow the real player path, not insert the plan directly. It starts a new game, digs, sets the round to 5 and plays a week. It sets Wisdom to 8 so skill 6103 can be used from the skill panel, waits for the effect, and closes the panel. After clearing pending actions, it opens the planner and clicks item 603 in the learn list. It then asserts the name "Yard games" and the type "Learn".